Syncing payments from a Solvonor request fails in two cases. One is when the request carries several payment items that map to the same payment type, such as two card lines. The other is when the request has no payment items at all. Both cases should work: payments of the same type should be merged into a single payment for the summed amount, and a missing item list should be treated as empty.

Right now ToPayments drops items whose Sum is not positive and drops discount items. It maps the rest with ToPayment and then calls ToDictionary keyed on PaymentTypeId. If two items resolve to the same type, for example "CARD" and "card" probably both landing on the card type, ToDictionary throws on the duplicate key. If PaymentItems is null, both the Where call and the discount lookup passed to AddLoyalty fail on the null. I want to group by PaymentTypeId instead and build one BraratroPayment per group, carrying the summed Amount and additionalData. Simply keeping the first item would lose money, so summing is the right choice. The created payment passes true for the third argument, the same flag I expect ToPayment produces. That is worth checking in ToPayment so that merging does not change the flag.

For a null PaymentItems I fall back to an empty list, and I use a null-conditional when looking up the discount item for AddLoyalty. AddLoyalty probably needs to accept a null discount item, and that should be confirmed. One test should send split card items and check for a single card payment with the total. Another should send no payment items and check that the existing payments remain as the test expects.